Several SDK pipeline behaviours surprise callers. If I pass my own HttpMessageHandler in the client options, for example to stub or proxy traffic, requests go out with no Authorization header, because my handler replaces the authorization layer. A workspace client obtained from IngressManagementClient.GetWorkspaceClient ignores the stream create/update retry options I gave the parent client. Non-problem-details failures, such as an HTML 404, and transport failures reach me as Refit wrapper exceptions instead of the typed platform exception or a plain HttpRequestException. All of this should work consistently, and tests should lock it in.

Today ResolveHttpHandler in the core internals treats a caller-supplied handler as the whole SDK handler. The auth switch is skipped, and only the retry and logging handlers wrap it. The bearer-token and device-token handlers are always built over the shared _socketsHttpHandler, so a custom handler and authentication cannot both be used. I want the caller's handler to take the place of _socketsHttpHandler as the primary, innermost handler. The auth switch then always runs. ServiceToken and DeviceToken get a BearerAuthorizationHeaderHandler or DeviceTokenAuthorizationHeaderHandler over that primary handler, and Anonymous gets the primary handler itself. The other option is to require callers to add auth themselves, but that pushes token plumbing onto every consumer and breaks the point of passing a token provider at all.

The workspace-client problem is a plain omission. The internal IngressManagementClientForWorkspace constructor that takes a parent forwards the base URI, token provider, workspace id and options. It never forwards stream retry options, and its doc comment says so. I'll keep the retry options on IngressManagementClient in an internal StreamCreateOrUpdateRetryOptions property, set in the constructor alongside Options, and pass it through. When it is null, the workspace client probably still falls back to its default, so existing callers see no change.

For errors, Response unwraps only a PlatformProblemDetailsException found as the inner exception of the Refit error. A response that isn't problem details, like an HTML 404, probably ends up as a PlatformRequestFailedException that stays wrapped. I'll widen the check to PlatformRequestFailedException, assuming the problem-details exception derives from it; I still need to confirm that. A transport failure shows up as an ApiRequestException whose inner exception is an HttpRequestException, so I'll rethrow that inner exception directly. Anything else is still thrown as apiResponse.Error.

While I'm in the models, MessageTtlCommand's validation messages talk about a "dedicated device stream buffer". They look copied from another command, so they should say "message TTL" instead.

The tests live in ServiceClientPipelineTests. The StubHandler needs to record the Authorization header of the last request. The ETag success test can then assert that the caller's handler saw "Bearer token", which shows it sits under the bearer handler. I'll add a Provisioning helper that builds a DeviceProvisioningClient with the core options type and a core ConstantTokenProvider. It sets a tiny MedianFirstRetryDelay so retries don't slow the run, then calls GetWorkspaceClient. Aliases keep the core and Evvano types with the same names apart. The typed-exception test gets a text/html 404 case, which must throw the core PlatformRequestFailedException with NotFound. The transport-failure test also calls ListProvisioningTokensAsync and expects HttpRequestException.

For ingress retries, a stub always returning 503 and a RetryPolicyOptions with RetryCount 1 passed to the parent should give exactly two calls before CreateOrUpdateStreamAsync throws PlatformRequestFailedException. That pins down that the parent's options reach the workspace client, assuming the 503 is retried under these options. The count of two is the sharp assertion: the workspace client's default retries would give a different count.